The prototype scene keeps the generic dialog's button prefab in a static field, filled lazily by a separate helper that is used in only one place. That static state survives between builds of the scene and spreads one dialog's setup over two spots in the file. The dialog's generated-button prefab should be set up right where the dialog is configured, with no state kept between builds, so each build of the prototype scene stands alone.

Right now `BuildScene` sets `dialog.modalButtonPref` by calling `ModalButtonPrefab()`. That helper checks the static `modalButtonPrefab` field. It calls `Engine.CreatePrefab` with a builder for a "ModalButton" Button with an empty label only when the field is null, and otherwise returns the cached object. The cache is the only static state in `PrototypeScene`. It is used once per scene build, so it buys almost nothing and it ties later builds to whatever the first build made.

I'll drop the field and the helper and call `Engine.CreatePrefab` inline, using the same builder lambda. I'll fold the helper's doc comment, which says the generated button is a Button with a "Text" label, into the comment above the dialog setup so that detail isn't lost. I could keep a cache and clear it on unregister, but that adds lifecycle code for a prototype scene, and nothing there needs a shared prefab. The trade-off is that every build of the scene now creates a fresh prefab. I still need to check how `Engine.CreatePrefab` keeps its results, to make sure repeated builds don't pile up leftover objects. No other code touches the field, since it is private to this class.

A test should build the Prototype scene, maybe twice, and confirm a few things each time. `modalButtonPref` should be non-null. `Initialization` should produce the "OK" and "More" buttons with their labels. Clicking the first button should log the message and close the dialog through `CloseWindow`.